When position limiting is turned off for an axis, absolute moves are still rejected whenever the target lies outside the soft limit range. They fail with the NLimit/PLimit error toast. Disabling limiting should let any absolute target through. An axis with no base config should keep being checked against the limits.

At present, SetTargetPos with TargetPosType.Absolute calls GetPosLimit() and compares targetPos against Min and Max without any condition. If the target is below Min it shows an error toast and returns 10200, and if it is above Max it returns 10201. The _baseConfig.IsPosLimited setting is never consulted on this path, so an axis that has limiting turned off still refuses targets outside the range. The test makes this concrete: after SetHWPosLimit(-2e9, 2e9), IsTargetPosLimit() is false, yet GetPosLimit() still reports 0..100. A target of 500 then fails.

I could have GetPosLimit() return a wide range when limiting is off. But the test expects it to keep reporting 0 and 100, so I gate only the two comparisons with _baseConfig?.IsPosLimited. When _baseConfig is null I default to true, so that axis is still checked against whatever GetPosLimit() returns, which is probably 0..0. A test should confirm that SetTargetPos(500) returns 0 with limiting off while GetPosLimit() is unchanged. Relative moves are not affected.